Loading prefabs through the generic asset wrapper is broken today. A subclass of the requested type is rejected as the wrong type, and disposing a wrapper that holds a GameObject calls Resources.UnloadAsset on it, which Unity does not allow. Prefabs should load and release cleanly.

Right now the load path compares asset.GetType() against typeof(T) for an exact match. When the resource is a subclass of T, or T is a base type like Object, the code logs "is not of the correct type" and nulls the asset, even though it is usable. An `is T` check accepts any assignable type and still rejects real mismatches. Dispose has the opposite problem. When releasing, it passes the asset to Resources.UnloadAsset, and Unity refuses to unload a GameObject or prefab that way. A prefab can only leave memory with the unused assets.

So for a GameObject I drop our reference and then call Resources.UnloadUnusedAssets. Every other type keeps the direct unload. The cleanup after that still clears the field, so a second Dispose does nothing. The other wrapper's Unload needs a similar guard. It should skip UnloadAsset for a GameObject, just null the reference, and leave collection to the unused-assets pass. A test should cover two things: loading a prefab as a base type, and disposing a prefab wrapper without any error being logged.